Two map problems need fixing. The user can't drag the my-location pin the way other pins can be dragged, and moving it can't be completed. Also, when roaming settings sync from another device, the app can crash or fail to update. Both should work reliably.

The view model setup wires CustomPinPressedEvent to DragPinFromMap and CancelMovePinHandler to MovePinCancel, but it never sets DragPinHandler or MovePinHandler. So the commands behind the my-location pin's drag and move have nothing to call. A subtlety is that the my-location pin receives presses on its inner parts. The sender that reaches the handler is therefore that inner element, not the pin. I'll wrap the call in a lambda that passes this.MapContainer.MePoi to DragPinFromMap instead of forwarding sender. I'll also point MovePinHandler at MovePin. It still needs a look whether DragPinFromMap handles MePoi like any other pin.

The ApplicationData.DataChanged callback runs on a background thread. LoadRoamingSettings and LoadRoamingRegionSettings set properties bound to the UI, so I'll marshal both through Utils.Dispatcher.DispatchOnUIThread. FavoritesHelper.LoadRoamingFavorites stays outside the dispatch; whether it touches bound state probably deserves a look. Tests should check that dragging the my-location pin starts a drag on MePoi. They should also check that raising DataChanged off-thread updates settings without a cross-thread exception.